The booking operations, parts and fluids view breaks when the load call returns no data. The page's response object ends up null and later rendering can fail. An empty result should simply show an empty section, so the booking page stays usable.

Right now the load method sets model.PageName and model.ActionName and calls BookingService.GetOperationsPartsFluidsByBookingId. It then assigns apiResult.Data straight to BookingOperationsPartsAndFluidsResponse. When the API succeeds but carries no payload, Data is null. The property that the markup and later handlers probably read is then null. The catch block only covers exceptions thrown inside the try, so a null payload gets past it and fails somewhere further down.

The simplest fix is to fall back to a fresh empty instance with apiResult.Data ?? new(). I prefer this to adding null checks at every place the response is used, which is scattered and easy to miss. I have not handled a null apiResult itself, which would still throw inside the try and end up in the catch. While I'm in the file I'll drop the unused Fleet.Enum import. A test should check that a null Data leaves the property as a non-null, empty response.